The tests for the menus add their own seasons, login bonuses and items, even though the shared test master data now carries these. In the dear point history test, a "now" season of the test's own sits next to the master's current season, so two seasons claim the present and the history no longer matches what the game would see. The tests should build on the master's current season instead. They should add only the extra seasons the case needs, so each test checks behaviour against the same master the rest of the suite uses.

Right now `AMembersDearPointHistoryListsTheSeasonsBegunWithTheUsersPointsAndRanks` adds three seasons by itself. `Now` is 7801, labelled "now" and opening in 2002. `Before` runs through 2001, and `Later` opens in 2098. It then gives the user 300 points in `Now` and expects the history to show ("now", "300", "1") above ("before", "100", "2"). The shared master probably already has a current season under `MasterData.SeasonId`, and the other tests are moving to the shared ids too: `DearRankingTests` uses it, the notice test uses `MasterData.LoginBonusId`, and the home test uses `MasterData.LeafItemId`. So this test's private "now" season duplicates one the world already has.

I will point `Now` at `MasterData.SeasonId` and stop adding a season for it. `Before` and `Later` stay, because those cases matter: a season that has already closed still appears in the history, and one that has not begun is left out. `Before` has to close before the master's season opens, so I move it back to 1999. That most likely places it ahead of whatever open date the master gives its season, though the master's actual dates still need a check. `Later` stays in 2098 so it is clearly not yet begun.

The label the history shows for the current season now comes from the master, so the expected text changes from "now" to "". That is probably the master season's label, and I should confirm it before relying on it. The points and ranks should stay as they are: 300 and rank 1 for the current season, 100 and rank 2 for the earlier one, with exactly two rows. The test should still prove three things: the history lists only seasons that have begun, it lists them newest first, and each row carries the user's points and rank for that season.